The window manager keeps its subscriber list for the static `WindowsEvent` in a field named `fz`. The name says nothing about what the field holds. That makes the Awake/OnDestroy subscription code and the raise in the show path hard to follow. Rename the backing field so its purpose is obvious, with no change to event behaviour. Do the same for similar cryptic names elsewhere in the project.

Today `WindowsEvent` is a static event with custom add/remove accessors. Each accessor locks on `typeof(WindowManager)` and combines into or removes from the private static delegate `fz`. Each instance's Awake adds its `onWindowsEvent` lambda straight into `fz`, and OnDestroy removes it again, also directly rather than through the event. The show path invokes `fz` without a null check. A comment there says the field is non-null once any Awake has run. The only problem is readability: `fz` is opaque. I'm renaming it to `windowsEventHandlers`, which describes the list of subscribed handlers. A pure rename is better than moving Awake/OnDestroy over to the event accessors. That would add locking to code paths that don't have it now, and it would change behaviour, which is out of scope.

Every reference has to move together: both accessors, the Awake subscription, the OnDestroy removal, the invocation, and the comment that names the field. The field is private, so nothing outside this class should break. Because nothing observable changes, there's little for a test to check beyond compiling and confirming that showing one window in a group still hides the others. The same clean-up applies to similar names in other classes (`dn`, `fx`, `ck`, `skill_mode`, `derun`) and gets the same mechanical treatment.